Several methods in the bon grouping routines assign a result to a local variable only to return it on the next line. That adds noise to code that other methods in the same area are also tidying. Return the values directly, with no change in behaviour.

Two of the grouping overloads end by calling GroupArticles(export, taxList), storing the result in a local named s and then returning s. GetTaxList does the same: it builds the list of tuples from FactoryVerwaltung.GetTaxes(), each with a zero total keyed by SteuerNummer, puts it in a local taxList and returns that. None of these locals is read anywhere else, so they only make the reader check that nothing happens in between. This is part of a wider tidy-up, alongside direct returns in Article.Clone, the removal of unused temporaries in SaveBuchung, and clearer names such as taxTotals in the view model.

I inline each expression into its return statement and keep the logic, the order of calls and the types exactly as they are. In one overload the taxList that is computed but not returned stays as it is, because it is still passed to GroupArticles. Nothing else has to change. Existing tests of the grouped article lists and the zeroed tax tuples should still pass unchanged.